The numeric helper used throughout the code to compare doubles with a tolerance is named as if it tests "less than", but callers use it as a near-equality check. Call sites and nearby comments therefore read wrong. It should carry a name that says it tests near-equality, so these checks are easy to read and review.

In this file, `NumericExtensions.IsLessThan` makes two checks. One compares a value with `RevitExtensions.ConvertToMetric(length)`, and when it fails the part is deleted and the loop continues. The other returns the comparison of two parameter values read through `InstanceHolder1083`. Read literally, the first deletes parts that are not smaller than the length. Other callers show how the helper is really meant. `IsPerpendicularTo` checks an angle against both 0 and 180, and the slope code divides only when the run is not near 0.0. Both only make sense as "within tolerance of". So the helper probably tests closeness, and its name is what is wrong.

I will rename it instead of changing its behaviour or adding a real less-than. The callers already rely on the tolerance semantics, so a rename fixes how the code reads without changing what it does. Every caller in the project has to switch, including the ones in other files. Comments that describe the old name or a "below the threshold" meaning also need rewriting, and any that still describe ordering deserve a second look. Each call here still resets the tolerance with `NullableDoubleResetter.ResetToDefault` first. A test should pin down three things: values within the default tolerance compare true in either argument order, values further apart compare false, and a null tolerance falls back to the default.